Every module test class (Umwelt, Mikrooekonomie, KinderJugend, Konsumentenschutz and others) carries its own copy of the same scaffolding. Each one switches the thread culture to de-AT and restores it afterwards, registers an event aggregator and log service with the service locator through a private dictionary-backed locator, builds and initialises the model, round-trips it through XML, and renders the document parts into an in-memory Word document to read paragraph texts. The copies have started to drift. This shared setup should live in one place so each test class states only what is specific to its module.

Right now UmweltTests implements IDisposable itself. It saves Thread.CurrentThread.CurrentCulture in a field, sets de-AT in the constructor and puts the old culture back in Dispose. The constructor then fills a dictionary with an EventAggregator and a LogService.LogService and hands it to ServiceLocator.SetLocatorProvider through a nested DictionaryServiceLocator. It then calls CreateIWfaModuleModelInstance on the Steuerung, casts the result and runs InitializeModel(null). SpeichernUndLaden serialises through UmweltDataTransformer into a StringBuilder, seeks to the Wirkungsdimension element, reads it and deserialises it. RenderDocx builds a WordprocessingDocument in a MemoryStream, reopens it and returns the InnerText of each body element. Mikrooekonomie, KinderJugend and Konsumentenschutz repeat nearly the same code, with small differences. For example, KinderJugend casts to IWfaModuleRenderDocx and to OpenXmlElement before building the body. That drift is the real problem: one bug gets fixed in one copy and not in the others.

I am splitting the shared code by lifetime. The culture switch has to last as long as a test instance and be undone afterwards, so it goes into a base class, DeAtKultur, that the test classes inherit. The class probably owns the save-and-restore and the Dispose. The other pieces are stateless, so they become static helpers on TestSupport. Dienste() registers the services, NeuesModell<T>(controller) creates and initialises the model, SpeichernUndLaden<T>(transformer, model) does the XML round trip, and Absaetze(parts) renders the parts and returns the paragraph texts. I could have moved everything into one base class with generic model handling. But each test keeps its own nested Steuerung controller type and concrete transformer, and plain helper calls keep those explicit without type parameters on the class.

The generic helpers depend on module types. NeuesModell<T> needs to go through IWfaModuleController, and SpeichernUndLaden<T> probably needs to take whatever transformer interface exposes Serialize, Deserialize and GetIWfaModuleModelFromXmlModel. I still need to check that every module's transformer shares that surface. Absaetze has to accept whatever GetDocumentParts returns per element. Umwelt and Mikrooekonomie pass it straight into a Body, while KinderJugend needed a Cast<OpenXmlElement>, so the helper should take an element sequence general enough for every module. The Wirkungsdimension seek and the single Read() that follows must be kept exactly, or the deserialiser gets the wrong node.

Ordering matters for the constructor. With a base class, the DeAtKultur constructor runs before the UmweltTests constructor body. So the culture is already de-AT when Dienste, the Steuerung and the model are created, and that is the same order as today. Dispose is inherited, so the classes drop their own. The service locator stays a global static provider. Calling Dienste() at the top of each constructor keeps the current behaviour of resetting it per test instance.

After this, UmweltTests keeps only its module-specific parts: the Seite accessor, the data-filling helpers, a thin RenderDocx that forwards Absaetze(model.GetDocumentParts(RenderDocxCategory.FinalDocument)[0]), and the nested Steuerung. All the System.IO, Xml, Globalization, Threading, OpenXml, CommonServiceLocator and Prism usings can go, apart from System. The other module test classes get the same treatment.

No production behaviour changes, so the existing facts are the specification. The Umwelt round trip still has to keep ExportId, the Vorhabensbezeichnung "Ausbau der Kläranlage" and the rows of the other tables. The rendered paragraphs have to match what the tests assert today. If the whole suite passes unchanged across all modules, the helpers are faithful. A failure would point to a module whose old copy differed from the shared version.